When a user has rounding set on their totals and their overtime runs past the start of the night period, the day's report has to round the overtime once, on its whole amount. The rounded result must still split cleanly between day and night, and the odd minutes come off the night part. For example, 367 minutes of overtime, 300 by day and 67 by night, should round down to 360 and show as 300 and 60. Otherwise payroll exports show day and night figures that disagree with the rounded total.

The rounding setting lives in TS_TimeSettings, with Round as the step and RoundOver as the minute from which the remainder rounds up. It is saved per user through Save_Rounding. Night hours come from an active TS_DayNight window. I still need to check how the calculation engine applies rounding to a day whose overtime straddles that window. Probably it rounds only one of the parts, or rounds the parts apart, so the two halves need not add up to the rounded total.

I want the engine to round the day's overtime total first and then place the difference on one part, the night part, leaving the day part as computed. The other obvious choice is to round each part on its own. That can drift away from the rounded total. Say 307 by day and 67 by night: rounded apart, that gives 300 and 60, while the total of 374 rounds to 375. Taking the difference out of a single part keeps the sum equal to the rounded total by construction. I also need to look at rounding up: the engine should add the extra minutes to the night part as well. I should also guard the case where the night part is smaller than the amount being taken off, so it never goes negative.

To test it, I give Bruno (102) a quarter-hour rounding that goes up from the eighth minute. He works 08:00–12:00 and then 13:00–23:07 against the office plan, with a night window from 22:00 to 06:00. That yields 367 minutes of overtime, and since 367 is 7 past 360, it rounds down. The Totals string should read ot 300/60, while svc stays at 780/67, so service time is not rounded. I pick numbers where the day part is already a multiple of 15, which keeps the expected values readable. This case alone does not tell the two rounding strategies apart, so a second case with an odd day part would be worth adding. The test must reload DayNight and TimeSettings after saving the night window, so the app sees the new settings.

While in the file I fix the summary on Corrected. It looks a record up by day and hour, not by user, so the comment should say so. I also add the missing blank line between two test methods.